In the task app, choice trials that show a product among plain numbers (for example "2 • 3") give no number line after an answer. The MQSi trials already show one. These trials should show it too: the correct amount after a right answer, and the chosen amount after a wrong one, so children see what their answer means.

The host setup builds the MQSi trial type with a `Line<MQSiNumberLine>()`. That line already shows the correct amount, and the chosen amount after a mistake. `Game.ChoiceTrialType`, which the task app uses for its product-among-numbers choice trials, probably has a `NumberLine` slot that is never filled, so nothing shows after a click. I can make a second number line for it, or share the one already built for MQSi. Sharing `type.NumberLine` right after MQSi is served keeps one prefab and the same look. I need to assign it before `type` is reassigned to DSQ. I should also check how `ChoiceTrialType` feeds the line its value, and that a null line is still handled where it's never set.

The test should check the label after each answer. Clicking 6 on "2 • 3" gives green feedback and should show `LabelText "6"`. Clicking 4 gives red feedback and should show `LabelText "4"`, which is the chosen amount and not the correct one.